The product detail page (no-swipe variant) stays subscribed to shopping list updates unless the user leaves it with the back button. Pages leaving the navigation stack another way, such as a programmatic pop, a pop to root or the navigation bar's back arrow, stay alive through the shopping list service and keep reacting to updates. Any removed page should be released.

Right now the constructor adds ShoppingListService_ItemAddedEvent to ShoppingListService.ItemUpdatedEvent, and the only place that removes it is OnBackButtonPressed. That handler also nulls out CreateProductGroupForMobile and ProductList on the view model. The service holds the delegate, so it keeps the page and its view model reachable. Because only the back-button path unsubscribes, every other way the page leaves the stack leaks it. Each instance still gets update calls after it is gone. I'm assuming the navigation-bar arrow doesn't go through OnBackButtonPressed on every platform, which is probably true but worth checking.

I'll override OnParentSet and unsubscribe when Parent becomes null. That fires whenever the page is detached, whatever the cause. OnDisappearing isn't a good fit, because it also fires when another page is pushed on top, and the page should keep its subscription then. I'll leave the unsubscribe in OnBackButtonPressed, since removing a handler twice is harmless and it runs before the view model is cleared. The comments need updating to match. A test should pop the page in each way and confirm that raising ItemUpdatedEvent no longer reaches it and that the page can be collected.